The main window of the SQB converter lists files but most of its controls do nothing yet. Files are not checked when they are added, so a missing, unreadable, non-.sqb or newer-version file looks convertible. Adding the same file twice should replace its row, not duplicate it. Convert must only be enabled when there is a usable target. Changing the target format, removing converted rows, marking rows for the password and running the conversion with progress and cancel should all work. Without this the tool cannot convert anything.

Right now the form has the table, the option controls and a handler further up that calls EnableConvertIfRequired, but the method itself and most event handlers are missing. Nothing checks a file before it goes into m_filenames, nothing decides when Convert may be enabled, and the Convert, Remove Processed, target combo and column-0 click events have no handlers. The designer probably already wires those event names, so I need to provide them with the names the designer expects.

For adding a file I build a ConversionItem and run SqbFile.CheckSqbFile on it. I map every result other than Valid to a short, readable StatusText: not found, read error with the returned message, not a .sqb file, newer version, and a default case for anything unsupported. A non-empty StatusText then sets the status to CannotConvert. This relies on a new item starting with an empty StatusText and status Ready, which the item class should guarantee. The item then goes through AddOrReplace on the table, so adding the same path again replaces the existing row and keeps its position instead of adding a second row. I invalidate the grid afterwards because the table is probably drawn in virtual mode.

Deciding when Convert is enabled has three parts. The form must not be busy and the table must have rows. If the .sqb target is selected (index 1 in m_comboConvert), the output would overwrite the input unless a new extension or a new folder is chosen, so at least one of them is required. If a new folder is chosen, its name must not be empty. Changing the combo re-runs this check. I would rather keep the rule in one method that every control calls than spread partial checks across the handlers.

Remove Processed collects the rows whose status is Converted and passes them to RemoveItems in a single call. That way the table raises its row-count event once, and probably the existing handler then refreshes the Convert button. The column-0 click toggles IsSelected on that row, which marks it for the password. It ignores the header row, where RowIndex is negative, and it repaints only that row.

Convert collects the rows that are Ready or Error, so files that were already converted, or cannot be converted, are skipped and failed ones can be retried. It copies every option value into local variables before it starts the thread, because the worker should not read the controls from another thread. The progress dialog's maximum is the number of files, and the dialog is shown modally while the thread runs. If the dialog is cancelled while the thread is still running, the thread is aborted, and the rows keep whatever progress they reached. m_busy is set for the whole run so Convert stays disabled, and it is cleared afterwards, followed by a repaint and a fresh enable check. ConvertFiles, which the thread runs, still needs a look to confirm its signature and how it updates the dialog and the rows.

The tests should pin down the following. A valid file is Ready with an empty StatusText. A file with a changed version byte is CannotConvert, with "newer version" in its text. A missing path mentions "not found". Adding a file twice leaves a single row. Remove Processed removes only Converted rows and leaves Error and Ready rows in place. Convert stays disabled with no rows, and with the .sqb target while neither the new extension nor the new folder is set.